Position queries carry no identity of their own on the outgoing message. The computed hash is never written into the query, and the historic-date path appends a duplicate date-time field. Each query should carry its identifying hash, computed after the query is fully built, and should hold exactly one date-time field.

Right now the constructor path calls computeHashCode(queryMessage) and stops there. The comment says each call with the flag set draws a new counter value, so two calls give two identities. The resulting hashCode() is never put on the message, so anything downstream that wants to match replies to this query has nothing to read. I want to write it into field 24581 with setLong right after computing it. The date-driven path is a separate case. It builds a year, month and day from a calendar, then probably sets the historic-days field, changes the type to 24577 and deletes field 110, all without computing or storing any hash. The message is only final once those edits are done, so this path needs its own computeHashCode and setLong after them, not before.

The date-time field there is added with addField. If the message already has one, that leaves two date-time fields, so I'll use replaceField to keep exactly one. I still need to check whether both paths can run on the same instance. If they can, the counter comment means the stored identity would be the second one, which is what we want. A test should check that field 24581 matches hashCode() after both paths, and that a historic query ends up with exactly one date-time field.